The document print model no longer lines up with the shared enums. Rights, JalrotorContainerType and JalrotorEntityObjectType are moving to a consistent prefixed naming scheme: RightPrint, ContainerDocument, EntityObjectTypeDocument and so on. The other print models (passwords, formulars, roles) are being moved to these names in the same sweep. Until the document model uses them too, the client layer will not build. Its behaviour must stay exactly as it is: the same print-right check, the same document count, the same print type and the same table contents. While touching the file, the redundant noise in it can be tidied.

Today the document print model names three enum members in the old style. CheckDocumentContainerRights asks the container for Rights.Print. GetCount passes JalrotorContainerType.Document to GetContainerCount. Both EntityObjectTypes and PrintType return JalrotorEntityObjectType.Document. The sibling models used their own old spellings: Rights.Prnt, Rights.ReadContent, JalrotorContainerType.ltlitPassword, JalrotorEntityObjectType.etPasswordList and JalrotorEntityObjectType.JalrotorRole. That mix of abbreviations and prefixes is what the naming pass is getting rid of. Once the enums carry the prefixed names, every reference in this file to the old members stops compiling.

The fix is a rename at each use site, with nothing else changed. Print becomes RightPrint, the container type becomes ContainerDocument, and both entity-type uses become EntityObjectTypeDocument. I am deliberately not adding compatibility aliases or obsolete members to the enums. Keeping old and new names side by side is exactly the inconsistency the sweep removes, and the other models are moving to the new names directly. The document model should match them so the whole print layer reads uniformly.

Behaviour has to be identical. CheckDocumentContainerRights keeps its shape. It returns early when the container grants the print right, and otherwise throws JalrotorExceptionRight with "VerifyObjectRight: No print right" and JalrotorExceptionCode.No_Print_Right. I keep this positive-check-and-return form even though the formular and role models use a negated if. Rewriting it is unrelated to the rename. GetCount still uses the null-conditional on Session and falls back to 0 when there is no session, and that comment stays.

While I am in the file, I am removing two kinds of noise. The first is the explicit `this.` on CurrentSession in DataBaseName and CreationInformation. The second is the `(object)` casts on the values assigned to the table cells in InitializeTableData: the name, the readable file size, the file-type description and the document path. Value is probably typed as object, so the casts are redundant and the implicit conversion gives the same result. I should confirm the type of TableCellHelper.Value before relying on that. The column matching by resource name, the `flag` logic that adds a row only when at least one known column is found, and the GetReadableFileSize call with `true` all stay as they are.

Elsewhere, the other print models and any further code using the old member names need the same renames. In the password model that includes the ContainerItemType comparison that moves to ContainerItemText. I should search the project for any remaining Print, Prnt, Document or Formular references against these enums. I also need to check whether any values are persisted or serialized by name rather than by number, since a rename would matter there. That still needs a look.

A test should pin down four things. First, a container without the print right still causes JalrotorExceptionRight with No_Print_Right, and one with the right passes. Second, GetCount returns 0 with no session and otherwise queries the document container type. Third, PrintType and EntityObjectTypes report the document entity type. Fourth, InitializeTableData still fills the four cells with the same values as before.